The soldier controller script uses throwaway local names such as ddd, aaa, aa and rt for bullets, random rolls and patrol directions. The same idea gets a different name in each place, and one name is reused for unrelated purposes, so the firing, grenade, death and wander logic is hard to follow. There are also a couple of spots where an instantiated shell is stored in a local that is never read. The locals should read for what they hold, with the same concept named the same way everywhere. Gameplay behaviour must not change at all.

In the soldier script, the AI fire branch and the player-controlled fire branch both instantiate a projectile from zidanyukou[0] under zidanyukou[1]. They store it in a local called ddd, set its Rigidbody velocity, detach it and destroy it after 3 seconds. Right after the AI shot comes a local aaa, drawn with Random.Range(0, 10) and compared with > 5 to decide on a grenade. The death routine has another aaa, drawn with Random.Range(1, 5) and used to pick which "Death" animator bool to set. On top of that, four separate wander branches pick one of four diagonal offsets from a roll named aa, rt or aaa, depending on the branch. The same three letters mean three unrelated things in one class, and that makes the file hard to read.

Nothing is broken here. The problem is purely one of naming. I'll name each local for its role. The projectile becomes bullet. The grenade roll becomes grenadeRoll, so the existing comment about values 6 to 9 plainly refers to it. The death pick becomes deathIndex. Every direction roll becomes quadrant, because each branch maps 0 to 3 onto the four ±20–30 unit diagonal targets. The key-U and key-O handlers assign Instantiate to a local dan that is never used, so I'll just call Instantiate and drop the assignment. The grenade branch's dan does get used later, so it stays.

One option is to pull the four copies of the quadrant switch into a helper that returns the wander target. It's tempting, because the blocks are identical apart from the variable name. But that changes the structure and widens what a reviewer has to check, and this pass is meant to be a pure rename. So I'll give the four copies one shared name now, which makes a later extraction obvious, and keep the bodies untouched. The same rename work is going on in the sibling scripts, where locals like aa, sss, ac and Trigger get descriptive names or get inlined. In those files a single-use roll such as tu or am is folded straight into the call. Here, though, each quadrant roll is compared several times, so inlining doesn't fit and a named local stays.

The edge cases are about scoping and exact values. Reusing quadrant across branches is only legal if each declaration sits in its own block with no enclosing declaration of the same name. The branches are separate if/else bodies, so that should compile, but I'll check that the compiler doesn't flag a shadowing conflict. Likewise, bullet and grenadeRoll must not collide with any field or with another local in the same method. I also have to leave every Random.Range bound exactly as it is: (-3, 3) for the spread, (0, 10) for the grenade roll, (1, 5) for the death index and (0, 4) for the quadrant. Any change there would shift the odds or the set of animation names.

Nothing outside this file should need to change. These are all method locals, with no serialized fields and no public members, so Inspector data and other scripts like zaobin, which sets guishu and AliveCount, are unaffected. Dropping the unused dan locals doesn't change what gets spawned, because the Instantiate calls themselves stay.

There's no real logic to test, so the checks are about sameness. The project should compile with no new warnings. A soldier in AI mode should still fire spread shots and only sometimes throw grenades within 50 units. The player-controlled soldier should fire toward the screen centre. A dying soldier should play one of Death1 to Death4. An idle soldier should wander diagonally. A quick play-through of a skirmish would cover all of it.